The comments around the camera and cloud pan between camp and battle describe the directions backwards, and so does the doc comment on MoveToAreaComponent.isFight. The else branch, the chest-drop note and the duration example all read as the opposite trip. Anyone tuning travel times or chest drops is misled. The comments should match what the code does, with no change in behaviour.

The isFight flag drives which branch sets up the pan. Its doc says true means leaving battle for camp, but it actually means heading to battle. Because of that inversion, the else branch is annotated as the trip to battle, though it runs on the way back to camp. That branch sets moveRate to 0.1f, sets to to Constants.Game.BATTLE_AREA_ORIGIN and from to (0, 0, -10), runs clouds from CLOUD_CAMP_POS to CLOUD_FIGHT_POS, and marks every chest whose chest.isDropped is false with isDropChest. So the "shorter trip" and the "chests dropped" notes really belong to the return to camp.

I only rewrite the comments. The assignments, the rate and the drop logic stay as they are, since the behaviour is intended and only the wording is wrong. The duration example needs care. Duration is distance times moveRate, so 100 units at 0.1 gives 10 s back to camp. The 70 s to battle probably reflects a rate of 0.7 in the other branch, which I should confirm before writing it down. The isFight doc in the component file has to flip in the same change, or the two will contradict each other again. Nothing here changes behaviour, so no new test is needed.